The FinalDataType channel enum is referred to under several different member spellings around the codebase: Low/High, LowGain/HighGain, Ldr/Hdr, Merge/Merged. It needs one consistent naming (LDR, HDR, Merged) so the code builds against the shared contracts and plotting checks pick the right channel.

In this file's check-list handler, the low-gain branch compares PlotDataType against FinalDataType.Low, and the high-gain branch compares it against FinalDataType.High. Those names do not match what the shared contract enum now declares. It has LDR, HDR and Merged. Other files use yet other spellings, such as LowGain/HighGain, Ldr/Hdr and Merge. Since the enum is the one source of truth, I'm aligning every reference to it and not adding aliases. Aliases would keep the confusion alive and make switch statements ambiguous.

The behaviour here should stay the same. When the user toggles UseLow or UseHigh, the fit is redrawn only if the edited list matches the plotted channel. That mapping has to stay intact: LDR goes with the UseLow/AvgLow data, and HDR goes with UseHigh/AvgHigh. The related MergeCoefficientsType members also get renamed in other files. A test should confirm that toggling the low list while HDR is plotted does not refit.